In a co-op field, the player logs in to the realtime room, but chat in the field screen is never connected to the room's chat. A stamp picked from the chat list goes nowhere visible, and messages from the room never reach the field's chat display. The field's on-screen chat should send to and receive from the room's chat, including the player's own stamps coming back.

Today the field's create coroutine runs the multiplayer handshake through multi.Process when the multiplay controller is not logged in yet: reception, gateway, field authentication and chat history. After that nothing joins the room's chat logic to the UI's chat manager. So ChatClientLogic.OnNewMessage probably stays unset and incoming messages have nowhere to go. The natural place to fix this is right after the login step. There I call m_Logic.UI.chatManager.SetupChat with multi.multiplay.ChatLogic(). I do it every time, not only when Process ran, so a resumed quest that is already logged in still gets wired. The call is guarded against a non-multiplayer handler and against a missing UI or chatManager, because solo fields and UI-less setups must not break.

The test enters a co-op field and waits for login. It then waits until OnNewMessage is set, which is the sign that the UI has joined. It wraps the existing handler so the screen still gets the message, and sends "STAMP\t1" the way cChatManager sends the first stamp in its list. It checks that the same text comes back and that the sender is the player's own PlayerId from MultiplayFieldData. That proves the round trip goes through the room and not through some local echo.